Dialog buttons across the app each pass their own hard-coded minimum width to DialogLayoutHelper.ConfigureButton: 75 for OK/Cancel-style buttons, 96 for wider actions, 112 for a side action. The same numbers repeat in every dialog, so changing a size means editing many call sites, and dialogs drift apart. One shared set of named widths is wanted, so button sizing stays consistent and can be tuned in one place.

In ThemeEditorDialog the Save and Reset buttons get a minimum of 96 and OK and Cancel get 75, passed as literals to ConfigureButton. Other dialogs repeat the same values: FileHighlightDialog, RegexExtractDialog, BookmarkListDialog, PrintSettingsDialog, SettingsDialog, and the export, import and reset-session dialogs in MainForm. FileHighlightDialog's delete-row button uses 112. The values are the same everywhere, but nothing ties them together. I plan to define named constants on DialogLayoutHelper: StandardButtonWidth for 75, WideButtonWidth for 96 and SideButtonWidth for 112. Then I will switch each call site to use them. I am not changing the ConfigureButton signature, and I am not giving it a default. Each button still has to pick a size class on purpose, and the underlying numbers stay the same.

In this file, Save and Reset map to WideButtonWidth and OK and Cancel map to StandardButtonWidth. The rendered layout should not change. A test should check that the constants keep these values. It should also check that ConfigureButton still scales the minimum for DPI and still grows a button to fit its text. The comment in SettingsDialog that mentions 75 and 96 probably needs rewording in terms of the constant names.